The agent still imports the shared model library under the old VALRITO.Libraries namespace. That library's types now live under Gallerel.Libraries, so the agent's code has to point at the new namespace. The agent must build against the renamed library, and API and JSON behaviour must not change.

This API controller brings in the collection and auto-field models through VALRITO.Libraries.Models.Generic.Api.Collection_Json and VALRITO.Libraries.Models.Generic.AutoFields. It also declares a Collection alias pointing at VALRITO.Libraries.Models.Generic.Api.Collection_Json.Collection. The alias probably exists to keep that name apart from other Collection types. Since the library's namespace root is now Gallerel.Libraries, I repoint both usings and the alias to the same paths under Gallerel. I keep the alias rather than dropping it, because the ambiguity it resolves is still there after the rename.

The rename reaches well past this file. Every project file that imports the library needs the same change. The source-generated JSON context also has to change, because it names these types through global:: qualified typeof checks and JsonSerializable attributes. If that context still pointed at the old namespace, type lookup would fail at compile time, not at runtime. For tests, I want a clean build plus a round-trip serialization of ApiCollection through the context, so I can confirm the JSON output stays the same.